This form no longer builds cleanly. It imports several PageShapes namespaces (base shapes, byte-matrix codes, geometry, text shapes) that it probably does not use and that may not exist any more. Its English lookup of the cloud login caption goes through a short `LibCore.` prefix that probably no longer resolves. It should compile again, and the login caption should still be translated when English is the default language.

Right now the file brings in five `Vellevia.LibCore.DrawObjects.PageShapes…` namespaces. I believe nothing in this form needs them, and since the library's namespaces are being reorganised (other files are switching `ShareMemery` to a static import and dropping stale usings), they are probably dead or broken references. I will delete them rather than add placeholder namespaces to keep them happy. The English branch of the language switch sets `cloudLogin.Text` from `LibCore.CloudModels.Language.getlang`. That code sits inside `namespace VelnoTix`, and a plain `using Vellevia.LibCore` does not make `LibCore` usable as a prefix. Unless this file has an alias for it, the name is probably unresolved or ambiguous. I could add a `LibCore` alias, as another file does, but writing the full `Vellevia.LibCore.CloudModels.Language` is simpler and can't be confused with anything.

The lookup logic stays exactly as it is. The Where/FirstOrDefault chain still returns a null `Value` if the key is missing, and I am not touching that. I still need to check that nothing else in this file relies on the removed namespaces. The main check is that the project builds. With English as the default language, the login button should still show its translated text.